Getting an SMS invite code for a league is currently possible only inside the friends-league server tests. That test class keeps its own private request and response types and its own POST to the invite endpoint. The new multiplayer tests need the same invite code. Any test should be able to get one without copying that wiring.

Right now the friends-league test builds an invite by hand. It calls TestGame.RunOnBackgroundThread around ApiRequest.MakeApiRequest, POSTs to "/multiplayer/invites/create" with the league guid and the SMS destination, and then reads inviteShortCode from the response. The request and response shapes are private nested classes in that test class, because FriendsLeagueInviteControls keeps its own versions private. Another test class that wants a code would have to copy both the classes and the call. I'm moving all of this into the static TestGame helper as one method that takes a league guid and returns the short code string. Callers only ever use the code, and linkUrl is never read.

The two nested classes move with the method and stay private to TestGame. The existing test switches to the helper. It now checks the code format against the string itself and passes that string to InviteStoreReceivedShortCode. The assertions stay the same, so that test still pins the 4-to-16 character code format.